Every caller that builds or inspects a collection's filter tree has to cast `FilterRoot`, `ParamFilterRoot` or `ParamsFilterRoot` to `FilterBindOperator` before it can add operators, add or remove filter values, or look up applied constraints. The casts clutter the condition-building code in ShopManager and LayoutModule. A wrong root type would only show up as a runtime cast failure. The roots should be usable directly as filter bind operators, with the type checked at compile time. The filters produced must stay exactly the same.

When the select-condition tree is walked today and `parentBind` is still null, the code casts the filter root (either the local `filterRoot` or `collection.ViewFilter.FilterRoot`) to `DynSql.FilterBindOperator` and then calls `AddFilterOperator`. That call takes the node's operator, or `AND` in the branch that attaches a constraint value. Later operators nest under `parentBind`. The same cast appears wherever `IsAppliedConstr`, `AddFilterValue`, `RemoveFilterValue`, `IsAppliedAnyConstrLowercase` or `.Parent` is reached through a root. So the roots are probably exposed as some broader type. In practice every caller treats them as a `FilterBindOperator`.

I could keep the casts, or wrap them in a small helper. Either way the mismatch between the declared type and the real type stays, and a wrong object would still fail only at runtime. Exposing the roots with their real type moves that check to the compiler. It lets every cast go, and behaviour does not change as long as the objects are already `FilterBindOperator` instances, which the current casts assume.

The cast removal is only half of the job. The declarations of `FilterRoot` and `ParamFilterRoot` on the view filter, and of `FilterRoot` and `ParamsFilterRoot` on the dynamic SQL, probably need to return `FilterBindOperator`. I still need to check where those are declared and whether anything assigns a different kind of object to them. In this file `filterRoot` is a local or parameter. Its declared type has to allow `AddFilterOperator` without a cast, so I need to check its declaration and what callers pass in. The `SetViewFilter` overloads that take a root and its `.Parent` should keep compiling, but their parameter types need a look. If the root's type was an interface that other code relies on, I need to confirm that narrowing it breaks no implementer or consumer.

Nothing in the tree-building logic changes. The null check on `parentBind`, the choice of `AND` when a constraint hangs directly under the root, and the enum conversions all stay as they are. A test should build a condition tree with nested operators and constraint leaves, and check that the filter under `ViewFilter.FilterRoot` has the same shape and compare operators as before. It should also check that setting and resetting the Hidden and Using values still adds, updates and removes the single matching condition in both `DynamicSql` and `ViewFilter`.